Four arcade tests repeat the same four-step preamble to reach a running match. Each one goes to the arcade menu in a given mode, activates that mode's character-select screen, picks the first character and fetches the match. Only the mode and the select screen differ between them (NORMAL or KAOS). The duplication hides what each test is checking, and any change to how a match is entered would have to be made in four places. The tests should build that starting point in one shared way and behave exactly as they do now.

In the arcade test class, the tests for winning a normal stage, losing and retrying, KAOS facing the ladder character, and the credits after the sixth victory all open with the same sequence. That sequence is AlArcade(modo), then juego.Activa<selection screen>(), then juego.Elige(0), then Partida(). Two of them use PantallaSeleccionJuegoNORMAL with the normal mode and one uses PantallaSeleccionJuegoKAOS with kaos. The fourth, the sixth-victory credits test, also uses the normal pairing. The copy adds nothing. It just pushes each test's actual assertions further down.

I want a single private helper next to Partida() and Panel(). It takes the mode as an int and the selection screen as a type parameter constrained to Pantalla, which is presumably what Activa<T> requires. It returns the PantallaJuegoArcade from Partida(). I considered passing the screen as a Type or mapping it from the mode inside the helper. A generic parameter keeps the call shaped like the existing Activa<T> call and needs no lookup table. It also leaves room for other select screens without touching the helper. The name should say that it picks a character, because the class already has a plain Partida() that assumes a match is already running.

The helper always picks index 0, as every current caller does. I won't add an index parameter until a test needs one. Each test keeps its own assertions after the call. For example, the KAOS test still checks IsType<PantallaJuegoArcadeKAOS>, and the others read gestorArcade through Juego.Campo. The order of operations is unchanged, so the tests should exercise exactly the same path.

While I'm in the test support code, Juego.Campo<T> walks up the type hierarchy looking for a field. It calls GetField twice with the same flags, once in the loop condition and again for the read. I'll restructure it as a for loop that keeps the FieldInfo it finds and reads from that. Behaviour stays the same, including the case where the name doesn't exist. The walk then reaches a null BaseType, and it still throws when dereferencing null rather than giving a clear message. I'm leaving that as it is for now because no current caller relies on it.

No new test is needed, since this is a refactor of the tests themselves. What matters is that the four tests still pass and assert the same things. Those are the AI enemy panel type, NumeroEnemigoActual starting at 1 and reaching 6, the KAOS enemy data matching DatosPersonajeActual, and points resetting on retry. Any failure after the change points to the helper's order of calls, not to the game.